The backpack sort routine builds a brand-new list for the rearranged inventory, but the local holding it is named `old`, and the slot-scan variable is named `itemOld`. Anyone reading the method is led to think the list holds the previous contents, when it actually holds the new layout that is handed to both the menu and the player. I want the names in this method to say what the list really is, so the code is easier to follow and easier to change safely. Sorting behaviour must stay exactly the same.

The method allocates a list with one null entry per spot from `Inventory.GetSpots(true)`. It then walks the current inventory and places each item. Locked hotbar items, meaning those whose index is below `Inventory.GetSpotsLine(1)` while `Data.LockHotbar.ToBool` is set, go into the first null slot, and so do items that `Inventory.CanStack` rejects. Stackable items go into the last empty slot, which it finds by reversing the list, taking the first slot that `Inventory.IsNull` reports empty, and reversing back. The finished list is assigned to both `actualInventory` on the menu inventory and to `Game1.player.items`. None of that involves the previous inventory, yet the list is called `old`. That misreads badly, especially at the final assignment, where it looks as if the old data is being written back.

The fix is purely a rename. The list becomes `layout`, which matches the wording already used in the comments ("rebuilds the layout", "shows the new layout"), and the per-slot temporaries become `itemLayout`. I am keeping the whole thing a local rename and not restructuring anything. The three placement loops are near-duplicates, and the reverse trick is odd, but folding them into a helper would change the structure, and that is outside this task.

Every use has to change together: the fill loop, the three placement blocks including both `Reverse` calls, and the two final assignments. The empty check stays mixed: the front-fill blocks use `!= null` and the back-fill block uses `Inventory.IsNull`. I am leaving that alone. Nothing outside the method refers to these locals. The existing behaviour should hold: hotbar order is kept, unstackables fill from the front, stackables fill from the back, and the menu and player share one list instance.